Angle code across the levels and gravity objects is noisy. Some places use raw float literals for pi and its fractions, and some wrap MathHelper.ToRadians results in redundant (float) casts. This makes angle setup hard to read and easy to get subtly wrong. Clean it up so angle expressions read clearly. Behaviour must stay exactly the same: the same trigger ranges and the same shadow-ignore range.

In this level's setup, TriggerAnglesRight, TriggerAnglesLeft and UpperCornerShadowIgnore are each built with AngleRange.Add. Every bound is written as (float) MathHelper.ToRadians(...). ToRadians already takes and returns a float, so the cast does nothing but add clutter. I'll drop the casts and leave the arguments alone. That means 360 - 142.875f, 360 - 37.125f, 360 - 112.5f, 360 - 67.5f, 13.5f and 180 all stay as they are. The integer 180 still converts implicitly to float, so the call stays valid and the values are identical. I'm keeping the degree literals rather than rewriting them as radians, because degrees are what the level designer reasons in.

The same cleanup applies elsewhere. In other files, magic literals like 0.7853982f, 3.1415927f, 6.2831855f and 1.5707964f become MathHelper.PiOver4, Pi, TwoPi and PiOver2. Those are the float constants the literals approximate, so behaviour should not change. I'm not touching the 3.14159274f in the platform code, and literals like 4.712389f and 3.6651917f stay too, since there's no matching MathHelper name for them. A test or quick check should confirm that the AngleRange contents for this level match the previous values bit-for-bit.